Popups currently reach the lobby's popup manager through `LobbyUIControl.instance._popupMgr`. That ties every popup to the lobby UI controller and to per-popup fields on the manager. The popup manager is being made a standalone, type-keyed service. EventInfoPopup needs to register itself and compute its panel depth through that service, with the same stacking behaviour as before.

EventInfoPopup's no-animation show path registers itself with `LobbyUIControl.instance._popupMgr.AddEnablePopup(this)`. It then sets `_panel.depth` to 10 plus three times `enablePopupCnt`, so popups opened later draw on top. Both list-setup paths put the drag panel at `_panel.depth + 1` so the list renders over the popup. The manager now lives on its own as `PopupManager.instance`, with `enabledPopupsCount` in place of `enablePopupCnt`. Elsewhere, popups are fetched with `GetPopup<T>()` and checked with `IsPopupCreated<T>()`, for example EventInfoListItem reaching this popup. So the lobby-controller indirection here has to go too.

I'm using the `panel` member where the code now uses `_panel`. My understanding is that LPCommonPopup exposes it under that name after the rework, but I should confirm in the base class. The depth formula and the +1 offset for `_dragPanel` stay as they are; only the access path changes. EventStageInfoPopup gets the matching edit, so the two popups stay consistent. The close path in this popup probably needs checking too, in case it still touches `_closePopup` or `_popupTrs`, as EventStageInfoPopup did. A test should open this popup with zero and with several popups already open, and check that the depth equals 10 plus three times the count. It should also check that the list sits exactly one above the popup.